Many custom integrations upload gate in/out records the same way: add the pass image under "picture", then post the record to the platform. Each copy repeats these steps, so fixes and behaviour can drift between integrations. The upload path should be shared while the data each platform receives stays the same.

In this integration, UploadInOutData builds the record with Park(DingZhiUtil.InOutRecord(plate, ioType)). It then adds "picture" from DingZhiUtil.PassImage and calls DingZhiUtil.PostRecord on the "/park/record" endpoint with indexStr. The same two-step tail appears in interfaces 80, 81, 90, 110, 122, 125, 127, 131 and 133. Some of those also hand-add a few config fields after InOutRecord. I want one DingZhiRecord.PostWithPicture that attaches the picture and posts. It takes an optional token so 127 and 133 can still pass theirs and 133 can read the reply. I also want a DingZhiRecord.With helper for the extra key/value pairs.

Order matters. In this file the picture is attached after Park(...). In the signed integrations (81, 110, 125) it is attached after "sign", so it stays outside the signature. The helper must add the picture inside PostWithPicture, after whatever the caller has already built, and must not re-sign. ToResult probably moves under DingZhiRecord too, so DingZhiResult callers such as 127 need updating. A test should check that the posted body matches the old one key for key, including "picture", and that signatures stay the same.